On devices whose language uses a comma as the decimal separator, the in-app review settings from remote config can be misread or fail to parse. Minimum runs and minimum run time should be read the same way on every device locale, so the review prompt keeps to the configured thresholds.

Demo_InAppReview reads "Common.Marketing.InAppReview.MinimumRuns" and "MinimumRunTimeS" from STRemoteConfig and calls float.Parse with no culture given. That means the parse uses the current culture. Remote config values are written with a dot. Under a locale such as German, a value like "30.5" is read as a different number. The existing catch around this block probably swallows the exception, so the settings quietly never apply. The two boolean flags use ToLower comparisons and are not affected by culture.

I'll pass CultureInfo.InvariantCulture to both parses. That is better than switching the thread culture or string-replacing separators, because it is local and explicit. The (int) cast on minLaunches stays. A test should set a comma-decimal culture, feed "30.5" as the run time, and check that minTimeInApp becomes 30.5. Other float.Parse and int.Parse calls in the project probably deserve the same look.